On a fresh install with no saved level, level 1 gets neither its clip nor its time, and "next" does not advance. The countdown drifts when physics runs at a different rate than frames. A last bullet that breaks the last bottle can count as a loss. Players should get the correct level 1 setup, a clock-accurate timer, and the win.

Right now gamecontrol.Start and the level-complete path read PlayerPrefs.GetInt("level") with no default, so an unset key reads as 0. That matches no branch, so Clip and fixtime keep their inspector values and the saved level never moves to 2. Start in pause already treats a missing "level" as 1, so I will use the same default in both places rather than seed the key elsewhere. The countdown subtracts Time.fixedDeltaTime once per frame. It only matches the wall clock when the physics step equals the frame time, so it should subtract Time.deltaTime. When the clip empties on the same shot that breaks the last bottle, a gameover can already be queued when the bottle count reaches zero. I will cancel it before queuing levelcomplete.

The tests should pin all three cases. After clearing level 1, probably with "level" unset, the bullet HUD should read "8" and clicking next2 should store level 2. The HUD countdown test should run with fixedDeltaTime at half the frame time and still expect the same readings. The game-complete test should fire five shots before Win(1), so the final bullet breaks the final bottle.